The secret menu's click handler builds its version text from a deeply parenthesised chain of string concatenations. It also declares a local path to a version file that is never read. The handler should stay exactly as behaved but be easier to read, with no dead code.

When `clickCount` exceeds `clicksNeeded`, the handler activates `secretMenu` and fills `versionText.text`. The text comes from `versionInfo.buildDate`, `buildTime`, `buildDevice`, `buildCount` and `settingsVersion`. The nested parentheses around the concatenation do nothing, because `+` on strings is left-associative and every operand joins in order either way. Dropping them gives exactly the same string. `versionPath` is built from `Application.persistentDataPath` and then never used. It is probably left over from reading the version out of a file. I remove it rather than wire it up, because `versionInfo` already supplies the values.

I keep the plain concatenation and don't switch to interpolation or a builder, so the cleanup stays minimal and the text stays easy to compare, spacing quirks such as "Build device:" included. This matches the other tidy-ups in the project (`model != null`, the dropped redundant cast on `Instantiate`, iterating `roadsideVehiclePool` directly). A test only needs to check that the version string is identical to what it was before for the same inputs.